When expansion pages are regenerated with a filter, the page the user was on is always replaced by the layout's first visible page, even when the layout still shows it. The user's current page should stay active while it remains visible. Only when it is no longer visible, or none was active, should it fall back to the first visible page.

GenPages reads activePage.Text into activePageName but passes it as an out argument to GetVisableList. That method starts by setting activePage to string.Empty, so GetVisTables always picks the first visible layout page and the caller's choice is thrown away. The name GenPages returns a page for is therefore always the layout's first visible page, whichever one it was handed. The fix is to turn the parameter into ref and drop the reset, so GetVisTables receives the requested name. Per the new comment there, it keeps that name while the layout shows it and otherwise falls back. I am not keeping out and adding a separate input parameter, because GetVisTables already takes the name by ref and can handle both cases.

An empty name, when activePage is null, should still yield the first visible page. I need to check that GetVisTables treats an empty or unknown name that way. Every other caller of GetVisableList has to switch from out to ref and pass an initialised string, probably empty to keep today's behaviour. The GenPages doc comment needs updating as well. Tests should cover a visible active page staying selected, a filtered-out active page falling back to the first visible one, and a null active page.